The AWICC application and domain code has piled up stale using directives, mostly for the DynamicTestLoad Aggregate, Candidates and Entities namespaces and a few MID, VEC and NAWIControlInstruments ones. They clutter files, trigger IDE/analyzer warnings and hide real dependencies, so they should be cleaned out without changing behaviour.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.DynamicTestLoad.Aggregate and ...DynamicTestLoad.Candidates next to the Contracts, ReadModels and Services namespaces. From my reading nothing in it references a type from those two namespaces any more, probably because the handlers now work through contracts and read models. I am dropping just those two directives and leaving the rest of the using block alone. The same unused imports show up across many handlers, mappers and read models, and a few files also carry stale MID, VEC, NAWIControlInstruments, CertificatesInitialization.Events or Shared.Utilities imports, so I am sweeping them all at once rather than piecemeal.

The risk is a directive that only looks unused: an extension method, an attribute, or a type named in a cref or nameof that an IDE may not flag. I should also be sure no other namespace ends up with two types of the same simple name once these go. The check is a clean build with no new errors or warnings and the existing test suite passing unchanged. No new test is needed, since nothing about runtime behaviour moves.